The reusable frame pool factory still switches on the old codec-style frame kinds (MJPEG, YUV planes, RGB, RAW, H264, G726, MS_ADPCM), which no longer match the shared FrameType values used on the wire and in recordings. Frames need to get the right video or audio pool again.

Right now the pool selection switches on MJPEGCompression, YUV420Planner, YUV422Planner, RGB, RAW and H264, giving a ReusableVideoFramePool of 20. It also switches on G726 and MS_ADPCM, giving a ReusableAudioFramePool of 40. Those members describe codecs and pixel layouts, not frame kinds. The shared FrameType enum keeps codec information mostly apart, in StreamFormat and CommonPixelFormat, and now carries kinds such as Video, VideoI/P/B/S, JPEG, Audio and PCM, though it still has a codec-named member, AUDIO_ACELP. So I map the new kinds onto the same two pools and keep the sizes 20 and 40 unchanged.

JPEG, Video, VideoI, VideoP, VideoB and VideoS go to the video pool. Audio and PCM go to the audio pool. Anything else falls into the existing default branch. I'm leaving out ONLYREFERENCEDVIDEOB and the raw I/P kinds for now. BaseFrame.IsVideo counts them as video, though, so I should check whether they need to reach the video pool too. A test should check, for each listed kind, which pool type comes back and with which capacity, and should also cover what an unlisted kind such as VideoHead gets.